Code that fetches components from entities uses several different accessor names, such as a, get and getComponent, for the same lookup. This makes the code hard to read and search. The runToWork feature should use the single GetComponent accessor, and the unused using directives in that file should go.

In the runToWork feature, after the brain is inserted, the actor's MeshAnimationState is fetched with actorEntity.a<MeshAnimationState>(MeshAnimationState.TypeIndex). The name "a" is unclear. Other call sites across the codebase use get or getComponent for the same lookup. All of these are moving to GetComponent, and HasEntityComponent replaces has. This file should follow along so the lookup reads the same everywhere. The type argument and the TypeIndex key stay the same. The returned meshAnimator is still used for setSequence, so behaviour should not change.

While I am in the file, I will drop the usings for ni.audio, ni.game.logic.levelgenerator, ni.game.rooms and ni.ecs, since nothing here should still need them. The compiler will confirm that: if an ECS type still comes from ni.ecs, the build fails at once. I still need to check whether the old short accessor is used anywhere else before it goes away. The cmp result is not null-checked, as before. A test should confirm that the running sequence is still set on an actor sent to work.